The explicit conversion from a WMI ManagementObject to Win32_LogicalDisk has needless noise: a redundant upcast, with a comment explaining it, and a throwaway temporary for DeviceID. It should read like the surrounding property assignments so the mapping is easier to scan and maintain. Behaviour must stay identical.

Inside the Win32_LogicalDisk conversion operator, the incoming ManagementObject b is explicitly cast to ManagementBaseObject and stored in disk. A comment notes that the cast only changes the static type. Since ManagementObject derives from ManagementBaseObject, the plain assignment is an implicit reference conversion to the same instance, so the cast and its comment can go. DeviceID is the one property read into a var named toSet and then cast. Every neighbour, such as ErrorDescription, casts the indexer result directly, so I'll do the same.

I'm keeping the local disk instead of indexing b everywhere, which keeps this edit small. The null guard on InstallDate and the ErrorCleared null check stay as they are. A null DeviceID still casts to a null string, as before. The same tidy-up is happening in sibling files, so nothing else depends on this. A test should convert a logical-disk object and check that DeviceID and the nullable fields map unchanged, including a case where they are null.